When a lobby session has fewer empires than the expansion pack's minimum, the host should get a requester warning that there are not enough players. Right now the lookup for that requester panel is broken, so the warning cannot show. Players need it to understand why the game won't start.

In the branch where `Session.Empires.Length` is below `ExpansionPackSessionSettings.EmpiresMinimum`, the code fetches `IGuiService` and asks it for the panel with `TryGetVallue<RequesterPanel>(RequesterPanel.Name, out requesterPanel)`. The misspelled name is a red flag, and I doubt `IGuiService` exposes such a method. The lookup also depends on `RequesterPanel.Name` resolving to something registered, and I still need to check both. The other code around this takes the requester directly, so I'll read `RequesterPanel.Instance` and guard on null. That keeps the existing structure: the title, the first message with `$DLCNumber` replaced, and the rest of the block.

I'm leaving the `guiService` fetch and its assert in place, since the code after this may still use them. If the instance is null, the warning is skipped quietly, as a failed lookup would have done before. I also need to confirm that `RequesterPanel` actually has a static `Instance`. A test should open a lobby below the minimum and check that the requester appears with the localised title and the minimum number filled in.